When the plugin is unloaded, the SailPlay product service keeps listening to the host's product-change notifications. The stream still has an observer, and a dead service can go on handling product changes. Unloading the plugin should leave no subscription on that stream.

Right now the ProductService constructor subscribes OnProductChanged to notificationService.ProductChanged and throws away the IDisposable that Subscribe returns. Nothing can ever undo that subscription. So after the plugin is disposed, the host's ProductChanged subject still holds a reference to the service and calls it on every product change. My fix is to keep the subscription in a readonly field, make ProductService implement IDisposable, and dispose the subscription in Dispose. I prefer this to adding an explicit unsubscribe call somewhere else. It fits how the container probably tears down disposable singletons, but I still need to check that the container really disposes resolved IDisposable services when the stand or plugin is disposed.

The test needs to cover this. The unload test should resolve IProductService first so the subscription actually exists, since the service may be created lazily. After stand.Dispose(), it should assert that the host's ProductChanged, cast to Subject<IProduct>, has no observers.